In IsSQLSchedulerPolicy, the local boolean that carries the result is named `flag`, which says nothing about what it holds. Anyone reading the parsing, the log line or the return has to trace back to the "IsSQLScheduler" lookup to understand it. Give it a descriptive name so the method reads clearly, with no change in behaviour.

IsSQLSchedulerPolicy starts a local `flag` at false. It asks for the policy's scheduler details and, if the result map has an "IsSQLScheduler" entry, runs bool.TryParse on that value into `flag`. It logs `flag`, and then after an `if(flag) { flag = true; }` block it returns `flag`. That block does nothing. The only issue is readability, because `flag` hides that the value means "this policy uses the SQL scheduler".

I'll rename it to `isSqlScheduler` at every use: the declaration, the TryParse out argument, the log concatenation, the condition and assignment, and the return. It's a private local, so no callers or other files are affected. I'll leave the redundant if block in place, because removing it is a separate clean-up and this pass should be a rename only. The log text "IS_SQL_SCHEDULER: " stays the same. A test, if one is written, should confirm unchanged results: true for a parsed "true", and false when the key is missing or the value doesn't parse.